Running the automatic pipeline on a fold-type workplace (a machine folder whose options say Type=Fold) should work end to end. Today it doesn't: the flat is not set up for the folding machine and the usual output set is not written. After auto-compute, the flat should be picked up at its centre, and generating outputs should produce the NC, report, FX (with fold technology kept) and OUT files, like the other workplaces.

BendBoost drives a part through DoAutoCompute and then GenerateOutputs, and the Workplace name selects a machine folder whose options.ini gives the machine type and post. The existing tests cover the bend path and KB40Writer.GetJson placing the head on a hand-built Flux.Part. The fold path is probably not wired in: auto-compute likely never attaches a FoldTech to the part, so the FX output has nothing fold-related to save and the KB40 pickup offsets are not tied to the flat's size. I want the fold branch to reuse the same output machinery, not a separate writer, so the output list and the folder it goes to stay the same for every machine type.

The regression test sets up a data folder with Machine/Fold1 whose options.ini says Type=Fold and Post=lua. It runs auto-compute on the standard FX test part, then checks four things: the outputs come out in the order NC, Report, FX, OUT; the first of them lands in the data directory; the saved FX reloads with a non-null FoldTech; and the KB40 JSON shows the first loading-device component at offsets (60, 40). That last value is the centre of the 120 x 80 flat, and I expect one stack to do the pickup. The changes needed are probably the fold handling in BendBoost's auto-compute and output generation, and the pickup offset calculation in KB40Writer.